The cleat converter's Convert method, which reads a connection operation's library data, is hard to follow. It compares against raw enum casts such as (PositionRelatedTo)1 and (TypeValue)5, and it hard-codes the bolt grid id shifts. Its locals have names like val, num and targetBase2, which say nothing about what they hold. Anyone checking how positioning picks the origin dimensions or the bolt grid id ranges has to decode numbers by hand. I want the method to read clearly, using named enum members, named shifts and meaningful variable names, while producing exactly the same output as today.

Convert reads the position-related-to value from id 38 as a CodeBase enum, but the code writes that as (TypeValue)5 and keeps the result in a local called val. That value then drives three things. The first bolt grid's id shift is 2000 when the value is (PositionRelatedTo)1 and 0 otherwise. The second grid's shift is 3000 or 1000 under the same test. ConvertOriginDimensions returns BoltLine for the same magic value. The remaining-part, position and connection-type enums are all read with the same bare (TypeValue)5 cast. The connected-to target sits in a local named targetBase2, and the first grid's shift sits in num.

Nothing is broken in behaviour. The problem is legibility. TypeValue already has CodeBase = 5, so every (TypeValue)5 can become TypeValue.CodeBase with no change in meaning. The comment in that enum about reading CodeBase ids with (TypeValue)5 becomes stale once nothing uses the cast, so it should go too. For PositionRelatedTo, the member with value 1 is probably Top. Before I substitute it in both the shift selection and ConvertOriginDimensions, I need to check the enum definition. If 1 is a different member, the rewrite would silently change which branch is taken.

For the shifts, I'll use the named constants ShiftIdBoltData3USa and ShiftIdBoltData3b where the literals 2000 and 1000 now appear. I still need to confirm that these constants exist and hold exactly 2000 and 1000, because the comment above the shift selection still promises 2000/3000 for Top and 0/1000 otherwise. 3000 stays a literal, since I'm not aware of a matching constant. I would rather leave it than invent one. Renaming num to boltGridIdShift makes clear that the base grid and its editor data share one id range, as the later comment says. Renaming targetBase2 to connectedToTarget makes the object initialiser's ConnectedTo assignment self-explanatory.

I'm not touching the structure. One option would be to turn the two ternaries into a small helper that returns a pair of shifts. That would move the logic away from the comment that documents it, and it adds surface for no real gain. Keeping the ternaries in place, with only names changed, keeps the refactor easy to review line by line against the old behaviour. The related converters get the same treatment and nothing more. The target-list reader names its count and compares against RequiredPartType.ConcreteBlock instead of (RequiredPartType)16. That only holds if ConcreteBlock is 16, which also needs a look. The writers drop (ushort) casts on ids and give their pattern variables descriptive names.

The edge cases are mainly about values. Any position-related-to value other than Top must still fall through to shifts 0 and 1000, and to whatever ConvertOriginDimensions returns in its other branch. ConvertRemainingPart must still throw for part codes other than 1 or 2, and that throw still stops the whole conversion. Dropping the (ushort) casts in the writers relies on WriteEnum, WriteBool, WriteDouble and WriteObject accepting an int literal. If only ushort overloads exist, constant conversion should still apply, but the build will confirm it.

A test should pin the observable output for both branches. With position-related-to set to Top, BoltGrid must come from the 2000 range and BoltGrid2 from the 3000 range, and OriginDimensions must be BoltLine. With any other value, the grids must come from 0 and 1000. The test should also check that Member, Member2 and ConnectedTo resolve to the same targets as before, so the renames are proven not to have swapped anything.